The smartphone-validation (TSS) code is being gathered into the shared TurboDLL library, but the profile management form still calls some TSS routines by the bare name while calling others through TurboDLL. Once the library holds the module, the bare calls resolve ambiguously or not at all. The form should keep deleting validators and restarting the smartphone link exactly as it does today.

In FormGestionDesProfils, the profile deletion calls TurboDLL.ParapheurValideur.Parapheur_fct_supprimer_profil. If that succeeds, it calls TSS.SupprimerValideur for the focused UTILISATEUR, and it runs SupprimerProfilSelectionne only if both succeed. The two configuration-reload paths test TurboDLL.TSS.IsSuiteActive() and then call TSS.LancementTSS_Linker(Nothing) with no qualifier. So the same module is reached two ways. The library now gets partial TSS module files with IsSuiteEnConflit, the alert routines and ValiderCeFlux. Once the module lives in TurboDLL, a bare TSS is ambiguous with, or missing from, the application's own namespace. I prefer full qualification to adding an Imports TurboDLL. An import could still leave the name ambiguous while an application-level TSS module remains, and full qualification matches what this form already does for IsSuiteActive.

The control flow stays as it is: the same arguments, the same If chains, and the same blnOK sequencing. The same qualification is needed in DataGrid1, in Mainform's alert and status-bar handlers, and in CreditTransfert's AjoutPieceJointe calls. I still need to search for any other bare TSS references. I also need to confirm that SupprimerValideur, LancementTSS_Linker and AjoutPieceJointe are Public in the library module. The main check is that the solution builds. Beyond that, deleting a profile should still remove its validator, and reloading the configuration with the suite active should still start the linker.